The asset tab pages (attachments, notes, properties, forms, measurements) each keep their own copy of the same "reload when the asset changes" logic: mark the content stale, reload at once if the tab is current, otherwise on next show. Keep one shared implementation so the tabs stay consistent and new tabs don't re-copy it.

Today the attachments page keeps a private _isRefreshNeeded flag. Its Asset setter sets that flag and calls RefreshIfNecessary when _assetTabChecker reports it is the current tab. Its RefreshIfNecessary override clears the flag and starts LoadAttachmentsAsync. The notes, properties, forms and measurements pages repeat the same pattern almost word for word. The properties and measurements pages differ only in that a refresh is needed just when the new asset is non-null. The base page already has an empty virtual RefreshIfNecessary, so it is the right home for the flag and the check.

I move the flag and the guard into the base class. Each page then overrides only a protected Load hook, and its setter calls a single request method. That method takes the tab checker plus an optional "needed" value, which keeps the value != null cases intact. The attachments setter still cancels downloads and closes the editor before requesting, so the order of those steps stays the same.

Tests should pin down three cases. Setting the asset while the tab is current loads once. Setting it while the tab is hidden loads only on the next RefreshIfNecessary, and only once. In the properties and measurements pages, a null asset triggers no load.